The test fixture's admin bearer token carries only the user id and the admin role. A real sign-in also puts the user's company (tenant) in the token. Server tests built on it, such as sales, billing and administration, need the token to match what sign-in issues so that tenant-scoped endpoints behave as they do in production.

Today `AdministradorAsync` creates a company with an active user, saves it, and signs a JWT with the `jwt:key` secret. The token holds only `ClaimTypes.NameIdentifier` and `ClaimTypes.Role` "admin". Sign-in probably also adds an `InquilinoId` claim with the user's company, and tenant-aware endpoints probably read it. A token without that claim does not look like a signed-in admin, so the new sales, billing and administration tests would take a path real users never take.

The smallest fix is to add the `InquilinoId` claim with `inquilino.InquilinoId` to the claims the fixture already builds, and to update the summary to say the role applies within that company, as sign-in gives it. I am not copying the sign-in code path here, because the fixture already signs tokens directly. I still need to check the claim name and value format against the actual sign-in code so the two cannot drift apart. The return value stays the same, so existing callers are unaffected. A test should pin that a tenant-scoped call with this token sees only that company's data.